The Bake extension for PdfRhinoObject collections is hard to read. Its parameter is named layerPREFIX, which breaks normal C# casing. Its loop also branches on whether the geometry is a TextEntity, yet both branches do the same thing. Please tidy this so the method reads clearly. Baking behaviour and the resulting layer names must not change.

Today Bake takes a string layerPREFIX. When that string is non-empty it appends "::", then gets or creates the layer at prefix plus "EP_Model_Outputs::Baked" in black. For each object it checks whether o.Geometry is a TextEntity and calls o.BakeObject(doc, index, tempIds) in both branches. The type test does nothing, and the te variable it binds is never used. Keeping it suggests that text needs special handling when it doesn't, so I'll collapse the branch into a single BakeObject call per object.

I'll also rename the parameter to layerPrefix. Positional callers are unaffected. Any caller that passes it by name, as layerPREFIX:, would break, so I should search for named-argument uses. Other files are getting similar clarity renames in the same pass, so this fits. Behaviour should stay identical: an empty or null prefix still yields "EP_Model_Outputs::Baked", and a non-empty prefix still nests under it with "::". Good tests would check the layer full name for both kinds of prefix, and that text and non-text objects alike end up baked onto that layer index.